The glow code is hard to read because several local and parameter names say the wrong thing. The FateGlow found on a model is called `derived`. The array returned by `LODGroup.GetLODs()` is called `lodGroups`, and its index is `child`. The LOD group passed to `RestoreLodOwnership` is called `avatar`. A local `bool enabled` hides the component's own `enabled` property. Some helpers that are not Harmony hooks still take `__instance`. I want names that match what each value really is, so the code is easier to review and change. Behaviour must stay exactly the same.

In WeaponSurfaceGlow, the variable `derived` holds the FateGlow on the model, which is the particle glow being turned off. In the LOD exclusion loop, `GetLODs()` returns the levels of a single group, not a set of groups, and the loop index walks those levels, not children. `RestoreLodOwnership` compares each mirror's `lod.Source` against an external LODGroup, yet its parameter is named `avatar`. These names send a reader looking for relationships that do not exist. The local `enabled` near the light update is worse than a poor name, because it hides the MonoBehaviour's `enabled` property. Someone editing there could easily think they are touching the component state.

The fix is plain renaming: `particleGlow`, `levels` with index `level`, and `group`. For the light, I will drop the local and assign the whole condition straight to `glowLight.enabled`. The old code computed the local and then ANDed it with `gameObject.activeInHierarchy`. Folding that term onto the end of the same chain gives the same value in the same evaluation order. I could instead rename the local to something like `shouldGlow`, but it has only one use, so inlining removes the shadowing with no extra name to maintain. The LOD logic stays as it is. It finds the first level that holds a source, then excludes renderers that appear only in coarser levels and are not in that owner level.

Across the other files I am doing the same kind of cleanup. `meshes` in `FateGlow.FollowSurfaces` becomes `sources`, because those are renderers, not meshes. In the anchors, the body renderers become `bodyRenderers`. `GroundFateVisualPatch.Refresh` and `PublishEquipmentFate.Publish` lose their `__instance` parameter name. Harmony binds injected parameters by name, so before renaming I need to confirm neither method is itself a patch target. `Refresh` is called from `Postfix`, which keeps `__instance`, and that is probably its only hookup. Positional callers are unaffected. Any caller that passes a named argument such as `avatar:` or `__instance:` would break, so I need to search for those.

None of this should change behaviour, so tests should lock in the current behaviour. Attaching a WeaponSurfaceGlow must clear and disable an existing FateGlow. Renderers that appear only in coarser LOD levels must be excluded, while ones shared with the owner level are kept. `RestoreLodOwnership` must refresh exactly those mirrors whose Source is the given group. The light must be on only when every condition holds, including an active game object.